The OpenAPI query and cancel methods behave badly around dates and errors. A caller who sends a date with dashes, such as 2024-01-01, instead of 20240101 gets wrong results or a failure, even though the input is a valid date. When anything goes wrong, every method answers with a bare "Exception" fault that says nothing about the cause. The return list also silently drops returns that have no matching sales order. Both date styles should work, faults should say what went wrong (for example, which date parameter is bad), and every return in range should be listed.

Each of these methods builds its SQL parameters from the raw request strings: nec_WarehousDateFrom and nec_WarehouseDateTo, nec_OrderDateFrom and nec_OrderDateTo, nec_ReturnDateFrom and nec_ReturnDateTo, nec_ReleaseDateFrom and nec_ReleaseDateTo, nec_DateFrom and nec_DateTo, nec_Date, and cancelorder.key_OrderDate in the cancel path. The method bodies already have DT_FROM, DT_TO and DT_DATE in scope. Those are probably the checked and normalized forms of the same inputs, but the queries never use them. So a dashed date like 2024-01-01 reaches a BETWEEN against stored dates unchanged. It likely compares wrongly as text or fails conversion, depending on column types that still need a look.

The fix is to bind @DT_FROM, @DT_TO and @DT_DATE to those locals everywhere. I could instead reformat the strings inline in each method. But that would repeat logic that already seems to exist, and it would leave the checked values unused. Using one normalized value per method keeps the query and the validation in agreement. Before relying on this, I still need to confirm how DT_FROM, DT_TO and DT_DATE are produced for every method, including the cancel path and the two single-date stock methods.

The second problem is the catch blocks. They all do throw new Exception("Exception"), which throws away ex.Message, so the SOAP faultstring only ever says "System.Exception: Exception". I will rethrow with ex.Message instead. This means a validation message about a bad date, probably one that begins with the parameter name such as nec_ReturnDateFrom, reaches the caller. Wrapping the original as an inner exception would keep more detail, but the message is what ends up in the faultstring. A plain message keeps the fault short and avoids exposing stack details. Database errors will now show their own text too, and that should be acceptable for an API client.

Third, Get_ReturnList joins T_RETURNONLINE to T_SALESONLINE with a LEFT OUTER JOIN. Its filter, however, is B.EX_UNIQUE1 = CASE ... THEN B.EX_UNIQUE1 ELSE @EX_UNIQUE1 END. When no sales row matches, B.EX_UNIQUE1 is NULL, and NULL = NULL is not true, so the outer join behaves like an inner join even when no order number is given. Wrapping both sides in ISNULL(...,'') keeps unmatched returns when @EX_UNIQUE1 is empty. When a specific order number is given, such rows still drop out, which is correct. I'm not using an OR IS NULL form, because the ISNULL version stays closest to the existing CASE pattern.

Edge cases: the compact form like 20240101 must keep working next to the dashed one, and an impossible date like 2024-13-45 must still fail with a readable message. In the return list, a return without a sales order has no order number. The mapping code probably needs to handle that null, which is worth checking when building the OrderNumber field.

Tests should cover several things. Get_BackOrderList should return its rows when called with 2024-01-01 and 2024-01-31. Set_CancelOrderByOrderNumber should cancel both lines when given key_OrderDate 2024-03-01. Get_ReturnList should now include slip 703 with an empty OrderNumber alongside 701 and 702 for ORD-1. A bad nec_ReturnDateFrom should yield a faultstring containing "System.Exception: nec_ReturnDateFrom" rather than the generic text. The existing test for the generic message has to change with it.